The end-to-end test classes that drive the game each carry their own private helper that opens the Mods menu, goes to Installed and optionally types a filter. The unit-style rule test classes likewise repeat the same constructor setup that points BepInEx at a temporary game folder and starts the chainloader, and the copies have drifted: some delete the manager's own plugin dll or set up its log, others don't. I want one shared way to do each, so every test starts from the same state and a change to the menu or the setup is made once.

At present SwitchTests and PagesTests each define an identical private static Installed(GameRun game, string filter = "") that sends "press Mods", then "click Installed", and types the filter only when it is non-empty. The rule test classes (SwitchRuleTests, OnlineRuleTests, PagesRuleTests) each build a new GameRun and, in their own constructors, call Paths.SetExecutablePath on the folder's NomadDrive.exe and start UnityChainloader if Instance is null. Beyond that they diverge: OnlineRuleTests and PagesRuleTests delete NomadModManager.dll from the plugins folder, SwitchRuleTests does not, and only OnlineRuleTests makes sure ModManagerPlugin.Log exists. That drift is the real problem: a rule test can behave differently depending on which class ran first in the process, because the chainloader is started once and the log field is static.

Both pieces naturally belong on GameRun, since every call already takes or owns a GameRun. I'll make Installed an instance method on GameRun with the same optional filter and same three sends, so call sites read game.Installed() or game.Installed("Sample") and the behaviour is unchanged. For the in-process setup I'll add a static factory, InThisProcess, that returns a fresh GameRun after doing the union of what the constructors did: set the executable path, delete the manager's dll, start the chainloader if needed, and create the log source only if Log is still null. Taking the superset rather than the smallest common part means SwitchRuleTests now also runs with the manager's dll removed and a log present; I need to check that none of its assertions relied on the dll being in the plugins folder. A factory keeps the field initialiser one line and keeps Dispose as it is.

Edge cases: the chainloader guard and the ??= on Log must stay, because xUnit constructs a new test class instance per test within the same process and starting twice would fail. Deleting the dll must tolerate it already being gone, which File.Delete does. The empty-filter check in Installed must stay a length test so "" sends no type command.

Every call site in the two end-to-end classes switches to the method, and the private copies go. After this, the existing tests themselves pin the behaviour: the switch and pages tests should pass unchanged, and the rule tests should pass whichever order they run in, which is worth confirming by running a rule class alone and together with the others.